The player limit of four is written out as a bare literal in several places: the size of the `PlayerState.Players` array, the loops that count players, and the loop that collects active heroes. Lobby/setup code repeats it too. If these drift apart, players get skipped or indexing fails. I want one shared definition of the limit, and I want the misspelled `killedCreatured` parameter fixed.

Right now `PlayerState.Players` is allocated as `new Player[4]`. The player-count getter and the `ActiveHeroes` getter each loop `i < 4` over that array. Elsewhere, probably in the code that sets up a match, two more loops also walk a players array up to 4. Nothing ties these together. If someone raises the array size and misses one loop, the higher slots are silently ignored. If someone lowers it and misses a loop, the code reads past the end.

I'm moving all of these onto `Constants.MaxPlayers`. The same cleanup is replacing other magic numbers in the codebase, such as the 10000 power-up lifetime, the 80 tile size and the version number. That gives one consistent place for tunables.

I could loop to `Players.Length` instead. But the other file iterates a separately passed `players` array, so a named constant covers both. I also want to check that any other `4`s tied to player slots still get updated.

While I'm here, I'm renaming `killedCreatured` to `killedCreature` in `KillForAll`. Behaviour doesn't change. A test should confirm that the player count and `ActiveHeroes` still include every occupied slot up to `MaxPlayers`.